When a configuration file includes non-hardware items such as station globals, the import dialog only offers a yes/no choice to import them. It never tells the user which items those are. The dialog should list each non-hardware item with its name and a readable type name, so the user knows what will be brought in before applying the import.

Today this test builds a file with one DMM item and an AdditionalConfiguration blob. It passes null for the last constructor argument of ImportController, and it only checks that the include-additional-configuration checkbox shows and that ShouldImportNonHardwareItems is true. Nothing exercises the NonHardwareItem elements. Judging by the new lambda, that last argument is probably a way to turn an item type Guid into a display name. I want the view model to expose a collection of non-hardware entries read from the file, each carrying the element's Name attribute and a display name for its Type. It also needs a flag, ShowNonHardwareItems, so the view can hide the list when it is empty.

I pass the type-name resolution in as a delegate rather than looking it up inside the view model. That keeps the view model testable, and the test can then supply a deterministic formatter such as "Type {type:N}". I need to check what happens when the resolver is null, as other tests still pass null, and what happens when an element lacks a Type or Name. The test adds one NonHardwareItem with Guid.Empty and "Station globals". It should pin down that exactly one item appears, that ShowNonHardwareItems is true, and that the name and the resolved type text match. The existing apply path and report assertions stay as they are.